In the client badge validation, the barcode built from FC.Badge is held in a variable called CbDummy. The name suggests a throwaway placeholder, even though this object decides whether the badge is accepted. I want the variable to say what it holds, so anyone reading or reviewing the badge checks can follow them at a glance. Behaviour must stay exactly as it is.

The current code builds a BeltaRo.CodeBarre from FC.Badge and stores it in CbDummy. It then asks EstCodeBarreValide. If that passes, it rejects any TypeCode other than Interne, Internet or PriceMinister with "Le code barre est mal renseigné". For types other than Internet, it compares CodeEtablissement with mySession.Conf.CodeEtablissement and throws "Ce badge ne correspond pas à cet établissement" on a mismatch. The surrounding comments already describe a real badge check, so "Dummy" misleads the reader, and the capitalised local name goes against the usual camelCase for locals.

I'll rename it to cbBadge and update every reference inside this block: the validity call, the three type comparisons, the Internet exclusion and the establishment comparison. Conditions, exception messages and comments stay as they are, so nothing about the logic changes. I'll search the rest of the method for any later use of CbDummy after the part I'm editing; if one exists it has to be renamed too, or the build breaks. No other file refers to a local variable, so the change stays in this file. Existing tests on badge acceptance should pass unchanged, and a clean compile is the main check.